The kitchen test class holds only an exploratory probe. It prints whether various kitchen components exist and asserts nothing, so a broken kitchen still passes. I want real tests of a Northern kitchen level, played the way a player plays it, by tapping. They should cover customers ordering, losing patience and the level ending. They should cover cooking, burning, chopping and binning food, serving dishes and drinks, and collecting pay and tips. They should also check that a pre-bought power-up takes effect and that a long press opens the recipe popup. These are the game's core loop, and it needs regression coverage.

Right now the only test here is Explore. It starts the game, loops over a list of kitchen types such as meCustomerGenerator, mePowerUpController, meContainer and UIFoodProcess, and writes to the console whether each one is found. It also reports whether the level controller has a player object. It reports which of those pieces the kitchen scene contains. It checks no behaviour, and it is the only reason System is imported. I can replace it with tests that assert what a player sees.

Every test needs the same setup. The game starts, and the Northern cuisine data records a few levels already won with three stars. totalLevelPlayed matches that count and isBurnTutorialFinish is set, so no tutorial gets in the way. Then the kitchen loads and runs briefly. I'll put that in one opener that takes the number of levels won, defaulting to 3. The chopping test raises it to 9 and also adds the Chopping appliance to listPIdsIntroduced and raw item 4 to rawItemIds, so that onion lands on the first plate.

I don't want to set internal state to make things happen. Actions go through the Kitchen helper's Tap on the real stations: plates, tandoor, table, chopper, pot, bin and drinks. Level choice goes through Play, or through SelectLevel plus the pre-level screen's play button. Press and release on a customer go through the PlayerController's OnPress and OnRelease. The Kitchen helper is shared with the menu and progress tests. I still need to check that it exposes the stations, the seat, the hands and the generator in the shape these tests use. Cooking a first order and serving it is needed twice, so that sequence gets its own small helper.

Some cases need care. To see angry customers leave in reasonable time, I shorten customerWaitTime on the first customer prefab. The kitchen's customer kinds share that prefab, so one edit covers every customer. The drink case needs a level of drinks only, so I set customerWithOnlyDrink to the level's total before pressing play. The power-up case buys Fast_Priya with gems and expects the gem count to reach 0. It then walks the player toward the bin and checks the x position falls between 7 and 8 after one second, which is a range and not an exact value because of timing. The bin case holds a burnt item and a raw one, and checks that the burnt one goes first. A plain tap on a customer who is eating must not stop the coins appearing. A short press must not open the recipe, while a hold of 0.6 s must open it and pause the game.

Beyond the kitchen helper, the UnityEngine.UI import is needed to read the feedback Text. I'll drop the System import along with the probe.

The assertions should fix concrete values. The first order is Paneer Tikka. The HUD reads " 3" customers and "01:29" on the timer. With four customers all unserved, the state reaches End and the result screen shows. On the tandoor, the item is COOKED with nextPID -1 after 3 s, then burns after 2 more, and the burn count becomes 1. Chopped onion reaches the pot with nextPID 5. Waste charges "-2" and counts one trashed item. A served dish pays 12 on the table with a tip of 2, and collecting it gives 14 coins. A drink pays 5.